From the Home screen there is no way to open the subscription purchase panel (KharidEshterak), so the buy flow can't be tried or tested end to end. Home needs a "خرید اشتراک" button that opens that panel with its plan cards, hiding the other panels. The text dump should also list image-only elements.

The scene builder wires the footer to dasteBandiPanel, kharidEshterakPanel and ProfilePanel, but nothing on the home panel leads to the purchase panel. The footer probably already has a handler, PardakhtShodeBtn, that shows kharidEshterakPanel. So I add a plain button named BuyButton on home and hook it to that handler rather than writing new panel-switching logic. Separately, Host.Show only lists objects with a text, input field, button or video, so plan cards that are mostly images don't show up. I extend Shown so an Image with a named sprite counts, and print "[sprite name]" next to it.

The test in StartTests should first pick a class (ClassButton, Grade7, Confirm), since the plans probably depend on the grade. It then goes back with HomeTab and taps BuyButton. It should check that only KharidEshterak is shown, that PlanCards has exactly 2 children, and that none of the three tab animators has "click" set.